The test that checks activation keys are rejected for the wrong product code or when altered splits the same generated key string twice to get its two parts. Please tidy this so the key is split once, keeping every assertion and outcome unchanged.

The test builds a monthly key with `KeyManager.GenerateActivationKey`. It then calls `monthly.Split('|')` once to get the first part and again to parse the second part into `ticks`. The two splits are redundant and make the setup read as if it works on two different values. I will store the result of a single split in a `parts` array. `ticks` will still come from `long.Parse(parts[1])`, and the altered key strings will use `parts[0]` directly in place of the separate `signature` local, which I drop.

This is a readability change only. The strings passed to `ValidateActivationKey` are built from the same values as before, and every assertion expects the same result. I am not touching the remaining setup that signs a past expiry. Nothing outside this test depends on these locals. If the suite still passes, the refactor preserved behaviour, and no new test is needed.